The balance export plugin shows the wrong message and default text. When an account's debit/credit type does not match, the export stops with a message saying the item already exists, which misleads the user. The "FileMask" parameter is also filled from a message string instead of the file-mask text. Users should see a correct debit/credit error, and the plugin should start with a proper file mask.

In the export loop, when ValType differs from R("Type"), the code shows a message built from safStrings.msg_RWExistedItem with Konto and then jumps to Done. The comment says a mismatched debit/credit type ends the whole export before any output file is opened. The jump is right, but the text describes a duplicate item. I want safStrings.msg_DebitCreditError there, still formatted with Konto, so the user is told which account has the type conflict. Both ISAFImportExportNET_SetOptions and Class_Initialize_Renamed fill "FileMask" from safStrings.msg_FileMask. That looks like a message-table entry, not the mask text, so I switch both to safStrings.strXMLFileMask with the same arguments. I need to confirm that msg_DebitCreditError and strXMLFileMask exist in the strings resource and take the placeholder counts used here.

The initializer runs before anything else touches safStrings, and nothing in it guarantees the table is loaded. So I call LoadSAFStrings() before CreateParams; otherwise the default mask is probably built from empty or unset strings. LoadSAFStrings should likely be harmless to call more than once, which still needs a check. A test should cover three things: a fresh instance has the expected default FileMask, SetOptions with an object sets the mask from FileMask, and a type mismatch shows the debit/credit message and creates no output file.